The stage data on each wall uses one- and two-letter member names for the right-hand ground surface points, the left-hand ground surface points and the stored slip centre. This makes the auto-search range code and the slip-centre bookkeeping very hard to read and review. Anyone checking whether the left or right side is being used has to remember what each short name means. I want these members to have descriptive names everywhere they are used. Results must stay exactly the same: same search limits, same stored centres, same factors of safety.

Right now the auto search in this module limits its range by walking the stage's surface point arrays. When loadcombo equals BinaryResources.GetInt(0), it walks `b` forward and compares against AUTO_XRMin and WallBottomActive. When loadcombo is -1, it walks `nqu` backward from its upper bound minus GetInt(0), checking against the point at LastUpper, to narrow AUTO_XLMax and AUTO_XLMin. Later, after a surface is evaluated, it writes the slip centre into `cs.X` and `cs.Y` from the first and last slice. Nothing in these names says which array is the right surface and which is the left, or that `cs` holds a centre point. That is the whole problem: the logic is correct as far as this task goes, but it can't be read.

The fix is a pure rename of the stage members. The right-hand surface points `b` become RightSurface, the left-hand points `nqu` become LeftSurface, and the centre record `cs` becomes WallSpacing, the same name it gets across the other modules. The surface line list `cu` becomes SurfaceLineList. I am keeping every expression, index, bound and comparison exactly as it is. That includes the odd BinaryResources.GetInt and GetDouble lookups, whose values I leave alone. Only the member names change. I considered adding accessor properties over the old fields and migrating gradually. Old and new names would then live side by side and could drift. A single sweeping rename lets the compiler find every use.

The stage type declaration itself has to be renamed, and every consumer with it. Other modules use the same members: the wall-index lookup that compares x against `nqu`'s last point and `b`'s first point, the slope stability code that stores the centre, FactorOfSafety offset and IsSelected flag, and the surface-end snapping that compares against `b(0)`. The passive auto-iteration call also passes the first surface line entry. Since VB resolves members by name, a missed use shows up as a build error, not silent misbehaviour.

There is one edge case to watch. If the stage object is persisted by member name, through XML or other name-based serialization, saved project files would stop loading these members. That probably needs a look before renaming: either confirm serialization is positional or custom, or map the old names explicitly. I also need to check whether any reflection, data binding or late-bound code refers to `b`, `nqu`, `cs` or `cu` as strings. The compiler would not catch those.

Inside this file, the left and right branches index differently. The right branch reads ii - GetInt(0) against ii, and the left branch reads ii + GetInt(0) against ii, plus one use of ii - GetInt(0). I must keep each of those offsets exactly where it is while swapping names. A careless rename could swap RightSurface and LeftSurface in one branch, and it would still compile, so I'll check every occurrence against which array it originally named.

For testing, I want a project with walls on both sides, run through the auto search for both load directions. I'll compare AUTO_XRMin, AUTO_XRMax, AUTO_XLMin, AUTO_XLMax, DXR and DXL, the stored slip centre X and Y, and the final factor of safety against values captured before the rename. They should match exactly. I also want a case where a surface point lies below WallBottomActive, to exercise the inner branch, and a round trip of saving and loading a project to confirm persistence still works.